The COM interop interfaces declare their TypeLibType and InterfaceType attributes with bare numbers such as 0x1010, 0x1000, 4096 and 2. A reader cannot tell which flags they mean. The attributes and their doc comments should name the flags instead, without changing what the runtime sees, so the per-interface differences are easy to read.

IDicomLog carries TypeLibType((short)0x1010) and InterfaceType((short)2). Its summary warns that 0x1010 differs from the 0x1000 on the sibling interfaces, but only as raw hex, so a maintainer has to decode the bits to see what the difference is. 0x1000 is FDispatchable and 0x10 is FHidden, so the value is FDispatchable | FHidden. InterfaceType 2 is InterfaceIsIDispatch. Writing the flag names keeps the numeric values the same, which matters because the attribute values and the DispIds are what the runtime relies on. The comment should then state the difference in words: FHidden is added on top of FDispatchable.

The other interface files use the same numeric forms in several spellings: (short)0x1000, ((short)(4096)) and plain 4096. Those should move to the named flags as well so the style is the same everywhere. Doc comments that quote the numbers also need rewording, such as the one on IDicomLabel and the one on IDicomGlobal. The fully-qualified form in the IDicomGlobal file stays fully qualified. A reflection test that reads each interface's TypeLibType and InterfaceType values and checks they match the old numbers would pin down that nothing changed.